The data contract classes in the IdaDataContract namespace describe each field with an XmlManagedMsg.Fdef, and every field id they pass is wrapped in an explicit unsigned cast. The casts add nothing, since the ids are small positive literals. They also tie every contract to one integer type for the id argument, and the style is inconsistent between files. All field definitions, in both the per-id lookups and the getAllFields lists, should pass their ids as plain literals. Names, primitive types, ids and flags must stay exactly the same, so message handling behaves as before.

This file holds at least two contract classes. Each one resolves a field id through a switch on fieldId % 10, with equality checks inside each case, and each one has a getAllFields method that builds a List of Fdef. Every Fdef construction passes the id as ((uint)(N)). The same number also appears as the literal in the matching equality check. So the id is written twice, and once it is forced to uint. The other contract files in the namespace do the same thing in different styles, some with (uint)N and some with ((uint)(N)).

The cast is pure noise when it already matches the parameter type. It gets in the way if the type of the Fdef id parameter changes or gains overloads. The sibling files are getting the same cleanup. That suggests the goal is to let the constructor signature decide how the literal converts, not each call site. Whether the Fdef id parameter itself is changing is something I still need to confirm in Fdef. Either way, call sites should not restate the type.

I could swap the cast for a different one, or pull the ids into named constants. A different cast just moves the coupling somewhere else. Named constants would be a larger change across many generated-looking classes, and they would not match the other files, which keep literals. Plain integer literals are the least intrusive choice. C# converts a constant int expression to uint, int or long implicitly as long as the value fits, so the call sites compile against any of those parameter types without edits.

The edge case to check is range. Every id here is positive and well below 2^31; the largest in this file is 16454138. So the literal is an int constant, and it converts implicitly and exactly to uint if the parameter stays uint. No value changes and no sign issues appear. If Fdef ever had overloads that differ only in the id type, dropping the cast could change which one is picked. I need to check Fdef for that before I rely on the result. The switch on fieldId % 10 and the equality checks are untouched, so lookup routing stays the same. The names, PrimitiveType values (STRING, LIST) and the two boolean flags stay as they are on every line.

The same rewrite has to go into every contract class in this file: both lookup switches and both getAllFields lists. The first class covers newName, instanceType, vmGuid, availabilityZone, nics and securityGroups. The second covers newName, cluster, vmGuid, storageDomain and nics. The other contract files get the matching edit. Those include the ones using PrimitiveType.String and List casing, and the ones with UINT64, BOOL, ENUM and INT fields. If a template or generator produces these classes, it probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

A test should check that each class's lookup returns an Fdef whose id equals the requested fieldId, with the expected name, primitive type and flags, for every id in its switch. It should also check that an unknown id gives the fallthrough result. For getAllFields, it should check the count and that each entry matches what the lookup returns for the same id. That makes sure the two paths agree now that the ids are written without the cast.